The MPEG muxer (MuxMpeg_MC), and the MP4 muxer alongside it, build their mux call from the wrong data. The video and audio paths handed to DoMux come from the command-line style parameter list, not the input files. The case is chosen by that list's length. With video and four audio files, only three audio streams get passed even though four are announced. The video bitrate is always sized from the first file, not the one that matched. The muxer should produce an output holding the video and every audio file, at the correct bitrate.

Today the constructor fills a `parameters` list that starts with "-v=2", "-pro=…" and "-type=…" and then adds entries per distinct input name. The DoMux calls then pull the output and stream paths out of that list through `(int)PM.Output`, `(int)PM.Video` and `PM.A1`…`PM.A3`. The switch picks its case from `parameters.Count`. That list is meant for logging and tool-style arguments, not for the native call. So what DoMux receives depends on how the list happens to be laid out, and the count it switches on has nothing fixed to do with the number of input files. The stale comment "PM indexes this list, so the order of the Add calls matters" describes exactly that coupling.

The fix I want is to feed DoMux the real values: `outputPath` for the output and the bare names from `filenames` indexed by the PM values. That also means switching on the input count, `n + 4`, so that 5 is the video alone and 9 is video plus four audio files. I'd rather not keep the parameter list as the source and fix up its indices, because every future Add would silently shift them again. The audio types are already read per `filenames[k]` through `TryGetProfileType`, so indexing the names the same way keeps path and type from the same entry. PM.Video has to line up with index 0 of `filenames` and A1..A4 with 1..4. I need to confirm that with the PM definition.

Case 9 has a real bug in both branches. It tells DoMux there are 4 audio streams but passes only A1..A3 and then `null, 0`. I'll pass `filenames[(int)PM.A4]` with the type of `filenames[4]`. The bitrate estimate has a similar slip: the condition checks the extension of the current entry, but the size is read from `filenames[0]`. It should read `filenames[i]`, the entry that matched, and the comment should say so. The cap at 16 * 1024 * 1024 stays.

Alongside this the constructor should accept a `Track` instead of a `TrackType`, since it reads `Duration`, `Owner` and `TrackType` off the argument. The owner's type is read through `Owner.Type` now. The resolution check moves to the `Resolution` property with `X`/`Y` and object initializers for the 160x90 and 104x58 Humax fallbacks. Averaging the video bitrate now divides by `videoTrack3.Duration` directly as seconds. The earlier bitrate guard still compares `Duration` to `TimeSpan.Zero` and reads `TotalSeconds`, and I need to check that this agrees with the Duration type on Track. Mp4Muxer has the same constructor shape and the same DoMux calls, so it gets the same changes.

Edge cases: `n` counts distinct names only, while the DoMux arguments index `filenames` positionally. Duplicated names would make those two disagree, and that needs a look. The cast to AudioTrack still yields null for an input whose extension gives no audio track, so reading its TrackType throws NullReferenceException. When `_limitTime` is not positive, the "mpeg" branch carries the same five cases and needs the identical fix. If `n + 4` matches no case, `exitCode` stays -1 and an error is logged, as before.

A test should run MuxMpeg_MC with one video and four audio files of distinct fill bytes. It should check that the output's length is the sum of the inputs and that each fill byte appears exactly its file's length times, which proves the fourth audio stream arrives. It should also check that the mux log names each path with the type its extension implies and reports 240 kbit/s for 300000 bytes over 10 s. The progress title should read "1/2 Mpeg Mux...", and no error message should be recorded. A matching MP4 test with one audio file covers the smaller case.